The vinyl mini-game can only be built as a whole scene, and that build always includes the settings that start the HUD. Tests that want the vinyl, thrower, pool and popup objects, while raising game start and end themselves, cannot get the room without the HUD. I want the vinyl room to be buildable and loadable on its own, and "MiniGame_05" to behave exactly as it does now.

Right now `Build` puts a closure into `Engine.scenes` for each scene name. The closure starts a fresh `roots` list, runs the build, then activates every root. The private `Vinyl` builder makes the vinyl prefab and its collision sounds, the explosion, the pool, calls `Settings(true)` partway through, then adds the main camera, EasyTouch and the thrower. A test therefore cannot register a vinyl scene without the HUD, and it also cannot reuse the root-collecting wrapper, because that logic is inline inside the private `Build`.

My plan is to pull the wrapper out into a public `Scene(System.Action)` that returns the closure, and to have `Build` call it. I'll rename `Vinyl` to a public `VinylRoom` that no longer calls `Settings(true)`. "MiniGame_05" will become a lambda that runs `Settings(true)` and then `VinylRoom()`. That moves Settings ahead of the prefab setup, so I still need to check that nothing in Settings depends on objects `VinylRoom` creates first. The alternative was a boolean parameter on the builder, but that gives the scene builders a shape the others don't share. Tests should load the room through `Scene(VinylRoom)` and confirm that throws do nothing until `OnGameStart` is raised. They should also pin down the force clamping and that throwing stops after a lost round.